The third Accounting floor has the balance NPCs and the all-enemies NPC, but no boss at the end, so the floor never reaches a climax. Add the Accounting boss to that floor. It should open with its own intro chat and should only fall once the player's battles won and battles lost balance. It also needs a play test that walks up to it and fights it repeatedly.

Right now the Levels registry defines the Accounting NPCs with `add<...>` entries. Floor 2 of Accounting is built with `level("Accounting", 2, ...)` and lists five prefabs, ending at "allEnemiesNpc". There is no boss entry. I register "accountingBoss" with `add<AccountingBossDungeonEnemy>` and give it an `introTextFile` of "Levels/[lvl]/Chat/boss". This follows the pattern of the other dungeon-enemy registrations, so the `[lvl]` placeholder resolves the same way. Then I append it to the floor's prefab list so the generator places it. The balance logic itself belongs in the enemy class, not here. This file only wires up the prefab and its chat.

Testing needs the ability to lose battles on purpose. I'm extending `winBattle` with a `win` flag. On a loss it sets the enemy to 99 HP and the player to 1, and the loop now also stops on the Lost state. The test then wins once and expects the "These books do not balance." chat. It loses once and checks `playerHp` is 1, then wins again and expects "Closer". After two more losses and one more win, it asserts 3 battles won and 3 lost, and that no creature is left at (6, 1). That position probably depends on where the level lays the boss out, which I should double-check.